The WeChat timestamp conversion helpers use a bare 10000000 as the ticks-per-second factor when turning Unix-style seconds into a DateTime and back. Readers have to know or check that number. The code should state the unit clearly, with conversion results unchanged.

GetDateTimeFromXml(long) adds 28800 seconds, which the comment gives as the eight-hour offset for China, to the incoming value. It multiplies the sum by 10000000 and adds that many ticks to BaseTime. The reverse method subtracts BaseTime.Ticks from dateTime.Ticks, divides by 10000000, and then takes off 28800. The literal is correct, since one second is ten million 100-nanosecond ticks. But it is a magic number, and one misplaced zero would quietly shift every timestamp.

The framework already has TimeSpan.TicksPerSecond with exactly that value, so I'd use it in both places and keep the arithmetic as it is. That leaves the truncation of the integer division untouched. Swapping to AddSeconds would be tidier, but it takes a double and could bring rounding in, so I'll keep AddTicks. A test should round-trip a known timestamp and check that values match what they were before.